Tidy up some naming and redundant null handling in the data-model mapping code. Right now a local in the call-flow mapping is spelled with an inconsistent lowercase "events", and the audit-event mapping uses a list name that reads "BD" instead of "DB". The contact and account callee helpers copy the freshly built details object into a second local and then null-check it with ?. even though it cannot be null. All of this makes the code harder to read and suggests nulls that never happen. Behaviour must stay exactly the same: same returned objects, same fields set, same ordering.

This is a readability cleanup with no change to results. The call-flow mapping picks the child call whose matching progress event is most recent. It returns an empty list when no child reached the parent status, and otherwise builds one CallFlowDB per progress event. Its local is named flowProgressevents, with a lowercase "e" that breaks the camel case used elsewhere. The audit-event mapping builds auditEventBDList, which swaps the letters of the AuditEventDB type it holds. Both are purely cosmetic misspellings, so I rename them to flowProgressEvents and auditEventDBList.

The contact and account helpers need more thought. Each one fills in a details object, contactCalleeDetailsInfo or accountCalleeDetailsInfo, assigning Name, Reference and PhoneNumber from a possibly null contact or account. It then assigns that object to a second local, calleeContactDetails or calleeAccountDetails, and reads the three fields through ?. before returning the alias. The details object has just had members assigned on it. If it were null, those assignments would already have thrown a NullReferenceException, so the later ?. can never short-circuit. The alias adds nothing either, because it refers to the same instance.

I drop the alias, read the fields straight off the details object, and return that object. One alternative is to keep the alias and remove only the ?. operators. That still leaves two names for one object, and a reader would wonder whether they could differ. Another alternative is to pull out a shared helper for contact and account. The two helpers write to different properties on callDetailsWithActions (ContactName versus AccountName and so on), and that restructuring goes beyond a tidy-up.

The null-conditionals on contact and account themselves must stay. Those inputs really can be null. The phone fallback contact?.Phone ?? contact?.MobilePhone ?? string.Empty is intentional, and it means the contact phone becomes an empty string while the account phone can stay null. I leave those expressions alone. The comments about DateTime.Parse throwing on an unparsable timestamp, and about "all of that child's events", describe behaviour that stays as it is. I do not touch the LINQ query at all.

Each of the renamed locals lives inside a single method, so nothing outside these methods can refer to them. The compiler will catch any reference I miss. None of the public or static signatures change, so callers need no edits.

Tests should pin down behaviour that ought to survive unchanged. For the contact helper, cover three cases: a null contact gives null Name and Reference and an empty PhoneNumber; a contact with only MobilePhone uses that number; and the returned object holds the same values that were copied onto callDetailsWithActions. The account helper needs the same checks, including a null phone. The call-flow mapping should return an empty list when no child call matches ParentCallStatus, and otherwise use the events of the child with the latest matching timestamp. The audit-event mapping should return its events ordered by CreatedDate ascending whatever the input order.